When the background file-locking check fails with an exception, the completion handler reports the crash and then keeps going, which reads the worker's result and rethrows the same exception. The UI should instead stay usable after the crash message, so the user can choose Retry or Cancel.

In the RunWorkerCompleted handler I hide the wait window, then check e.Error. If it is set, I show the raw message and a localized "FileLockingUtilityCrash" box with the "PKIDErrorCaption" caption. Execution then falls through to `string errorsString = e.Result as string;`. On a BackgroundWorker, reading Result when Error is non-null rethrows the worker exception, so the handler crashes right after telling the user about the crash. The existing comment already hints at this.

The fix is to return from the error branch. Before that I set rootWindow.Opacity back to 1 so the window is visible again and the user can press Retry or Cancel. I prefer this to wrapping the Result read in a try/catch, which would hide the cause and report the error twice. I also rewrite the comment to state the new intent. A test should give the worker a throwing callback and check three things: no exception escapes the handler, both message boxes appear, and the root window ends fully opaque.